Enemies that chase the ship fire the wrong way. One whose data gives no fire of its own and a short loop time should still start firing, and it should fire at most about once every two seconds, not at the short data interval.

In the set-up path for an enemy with eObj.moveToChar, the code sets isFire to true. It picks randomTimeShot within half of delayStartFire on each side. When timeLoop plus randomTimeShot is at most 2 and the offset is non-zero, it stretches timeLoop to 2 - randomTimeShot so that the two add up to 2. The intent is plain, but the behaviour does not match it. My guess is that isFire and timeLoop are shadowed by locals of the same name somewhere in this method, so the unqualified assignments change those locals and leave the fields that drive firing alone. I still need to check that. If so, the enemy keeps its data isFire and its short timeLoop.

Qualifying both writes with this sends them to the fields. That is the smallest fix. Renaming the locals would work too, but it touches more lines. The odd mix in the random range, where the lower bound reads eObj.delayStartFire and the upper bound reads the field, is outside this fix, and I leave it as it is. The condition randomTimeShot != 0 still skips the clamp for a zero offset.

A test should take a chasing wave that has no fire in its data, cut it to one tough enemy, and set delayStartFire to 2 and timeLoop to 0.5. It should then check that exactly one shot appears. After about 1.8 seconds there should still be only one shot, and a second should come only after about two seconds.